Shape types are still compared as bare numbers (1, 2, 3, 4) all through the thermal display code. Readers have to remember that 2 means rectangle, 3 ellipse, 4 polygon and 1 line, and the same numbers repeat in the temperature switches, the colour-vary checks and the mirroring code. Several locals also have vague names, and a few casts and temporaries add nothing. I'd like these spots to read clearly, with each shape named by its kind. Image output, temperature readings and warning-sound timing must stay exactly as they are today.

Today every place that branches on a shape's kind compares `shape_type` against a literal. That includes the first-shape temperature switch, the general temperature switch that also handles lines, the colour-vary guards in both display modes, the per-shape tinting filters and the mirroring code that normalises rectangle and ellipse corners. Helper comments such as "Type 2 keeps only two corners" show the numbers have to be explained in prose to be understood. The fix is to use the named shape-type enumeration at each of these sites. Line is 1, rectangle 2, ellipse 3 and polygon 4. Because `shape_type` is an int field on `SHAPE_COM`, each comparison and case label needs an `(int)` cast.

I'm keeping `shape_type` as an int and casting the enum at the comparison rather than changing the field's type. The struct is filled and read in several places, including the drawing code and the shape list handling. Changing the field would spread well beyond a readability pass. A cast enum member is a compile-time constant, so it works as a case label, and each switch keeps its current cases. Before relying on it I need to confirm that `SHAPE_TYPE.M_LINE`, `M_RECT`, `M_ELIPSE` and `M_POLYGON` really are 1 through 4. If any value is off, shapes would silently fall through to no computation or be drawn wrongly. The misspelling `M_ELIPSE` is the member's existing name, so I use it as is. The other files that switch on shape type, the drawing switch and the corner-swap in the shape normaliser, get the same treatment so the numbers don't survive anywhere.

While in this code I'm tidying a few small things that make it harder to read. In the tinting loops `index1` holds `i & 0xff`, which is the column within a 256-wide row, so I'm renaming it `column`. `pen1` in the arrow drawing is the only pen there and becomes `pen`; the disposal order and the comment about caps stay. In `AddShape` the parameter `pOINTs` becomes `points`. In the shape removal loop `t_s_n` becomes `shape_name`.

The casts in the temperature-width setup look redundant. `(int)datalen_par >> 1` suggests `datalen_par` is already an int, and in that case the cast does nothing. Multiplying it by `temp_width_min` and `temp_width_max` promotes it to the floating type anyway. I still need to check those fields' declared types. If they are float or double, the implicit promotion is the same as the explicit `(float)`, and `raw_temp_min`, `raw_temp_max` and `datalen_par_adjust` come out identical. The zero-divisor guard below stays untouched.

In `TryCancelWarning` and `MakeWarnings` the local `cts` is read only once. Using `DateTime.Now` directly gives the same behaviour: one clock read, the same comparison against `GdSoundIntervalSeconds`, and the same `gtsLastSound` assignment.

There is nothing new to design here. The risk is an accidental behaviour change, so tests should pin down equivalence. For a fixed raw frame and a rectangle, an ellipse and a polygon, the temperature routine should return the same average, max, min and positions as before, and a line should still reach `getLineTemp`. Colour-vary display with a rectangle first should still grey the frame and tint each rectangle, ellipse and polygon box. With a line first it should still skip the tint. Mirroring should still reorder rectangle and ellipse corners and leave polygons alone. The temperature-width values for sample fractions should not change.